The shared units enum on the instrument view interface is being renamed to consistent full names: Watt instead of W, Percent instead of PERCENT, Hertz, Second and so on. The power meter's forward and reflected unit lists still use the old member names. They need to match the new names so the power meter builds and offers the same units as before.

The power meter data class has two unit-list properties that build new lists from InstrumentViewInterface.UnitsEnum. The forward list holds W, dBm and dB. The reflected list holds W, dBm, PERCENT and dB, because percent only makes sense for reflected power. The enum's members are being renamed across the interface, so W and PERCENT will no longer exist and this file won't compile. This is a rename and nothing more. Watt and Percent take the place of the old names. dBm and dB keep their names. Each list keeps the same order and contents, and percent stays out of the forward list. I'm not adding compatibility aliases to the enum, because other modules are moving to the new names at the same time.

One thing to watch: the spectrum code maps the linear scale to Percent, which it used to express with the oddly named Linar. I should check how the power meter's Percent is displayed and converted, because that meaning now overlaps with the spectrum's use. A test should check that the forward list has exactly three units, with no Percent, and that the reflected list has four units in the same order as before.